In Settings, the account rows come up mostly blank. The avatar has no colour and no letter. The name and address are empty. The Shared badge and the phone-setup and Remove buttons do not follow what kind of account the row is. The export status line never reflects an export in progress. The row should show each account's avatar letter and colour and its email address. It should show the Shared badge only for shared mailboxes, and offer phone setup and Remove only for the user's own accounts. It should also show export progress while an export runs. Until then, users cannot tell their accounts apart or manage them.

The settings account row is built in code, and every binding on it is a plain string path against the row's DataContext. The paths are AvatarColor, Initials, DisplayName, Email, IsShared, StatusText, HasStatusText and IsOwnAccount. Avalonia resolves these by reflection at runtime, so a name the item does not have fails quietly. The target is left at its default. Text stays empty and the avatar background stays unset. IsVisible defaults to true, so the badge and buttons probably show on every row no matter what the account is.

The cause is that these names do not match what the account items expose. The mailbox tree in the mail workspace is being moved to the same names at the same time. It now uses AvatarLetter for the letter, ColorHex for the colour through Conv.HexBrush, and EmailAddress for the label. The new dashboard chips bind those same three names on AccountTreeItem. So I rename the settings bindings to match. ColorHex still goes through Conv.HexBrush. AvatarLetter feeds the initials TextBlock. EmailAddress feeds both the name line and its tooltip. IsSharedMailbox drives the Shared badge. IsPersonalAccount gates both Set up on phone and Remove. ExportStatus and IsExporting drive the status line. The brushes, sizes, trimming, tooltips and click handlers stay as they are.

The other option is to add alias properties such as Initials or DisplayName on the view model so the old paths resolve. I would rather not. It leaves two names for one value, and the next rename breaks one of them. Changing the view to the names the model already uses keeps the settings row, the tree row and the dashboard chip reading the same members. That is easier to keep in step. A bigger fix would be compiled bindings, which catch mismatches at build time. That reaches beyond this row, so I leave it for later.

There are a few edge cases. The name line and the address line in the info row now both show EmailAddress. When the name is trimmed with an ellipsis, the tooltip still shows the whole address. The status line's visibility now follows IsExporting, not a "has text" flag. I need to check whether ExportStatus is meant to stay on screen after an export finishes, because with this binding it hides once IsExporting turns false. Null handling also needs a look. The dashboard sets TargetNullValue for a missing ColorHex, but the settings avatar does not, so an account with no colour would get no background.

Still to check: the item type behind the settings list must actually expose IsSharedMailbox, IsPersonalAccount, ExportStatus and IsExporting. The tree and dashboard code only confirm AvatarLetter, ColorHex, EmailAddress and AccountId. I also need to search for any other view or converter still using the old names. One example is the comment on BuildMailboxNode, which is already being updated to name AvatarLetter, ColorHex and EmailAddress.

A test should build the settings row against a sample personal account and a sample shared mailbox and read back the controls. For both it should check the avatar letter, the background brush from the hex colour, and the email text on the name, tooltip and address. For the shared mailbox, the badge should be visible and phone setup and Remove hidden; for the personal account, the reverse. The status line should be visible with the export text only while an export runs. Failing that, running with binding-error logging on and finding no errors for this view would catch a future rename.